When a channel is maximised, it does not fill the display. Tiling still follows the current channel layout (for example TWO), so the maximised channel only gets one grid cell. Resizing, changing the layout or switching the active channel keeps it the wrong size. A maximised channel should cover the whole display area until it is restored.

Today every path tiles with the stored channelLayout: the panel Resize handler, the ChannelLayout setter, the max/normal toggle and OnActiveChannelChanged. When isChannelMax is set, the formatter (ChannelFormater.ChannelMax) probably puts the maximised channel into each cell, but the tiler still lays out as many cells as the layout has. So the channel fills one cell at most, not the panel. What should decide the grid is whether we are maximised, not the layout the user picked.

I'll route all four call sites through one private helper. It tiles with ChannelSubChannelLayoutEnum.ONE while maximised and with channelLayout otherwise. Then no path can forget the override. The stored channelLayout is left untouched, so restoring brings the old grid back, and a layout set while maximised is kept for later. A test should maximise one channel of a TWO layout, check that its bounds match the panel, check again after a resize, and check that restoring brings back the split.